On Mono, a station's detail dialog fails on its reliability data. The Components and Inspections grids, whose sources are chained in the Designer to the station's CMLdata, show the wrong thing or throw instead of listing the station's components. Erasing the reliability data can crash when a grid's list shrinks under its current cell. The grids should list the station's components and inspections, and go empty cleanly after an erase.

Today FollowMemberOf sets a chained BindingSource's DataMember and binds it to the parent's Current, and it rebinds only on CurrentChanged. That misses two cases. First, an erase probably changes the current item or empties the parent's list without moving the position, so the grids keep showing stale rows. Second, when a grid's list shrinks under its current cell, Mono throws. I could keep relying on DataMember, but Mono drops it during initialization, so that path stays fragile. Instead I will read the member's value myself through a PropertyDescriptor. I will give the source the element type of the array or IList<T> when there is no current item, so a grid still gets its columns. I will refresh on CurrentChanged, CurrentItemChanged and ListChanged, and read the current item by Position, because Current throws while the parent's list is being replaced by a shorter one. The method will take the grids that show the source and detach their DataSource around the swap. The callers in StationDetail, CompressorDetail and the settings form need to pass their grids. The stationDataTypeBindingSource also needs typeof(CML.StationDataType) as its DataSource, so the member can be resolved before any station is bound.

The test should open a StationDetail for a station whose CMLdata is the default stations data. It should check that the components grid has one row per component and that a cell shows the matching Id. It should then select the tab that holds btnErase and click it. Afterwards the only row left in the grid should be the new row.